The example frame host that runs a device function from the command line gives the function only the device type, the namespace, a dataset file, the function name and optional Name=Value edits. A real FDT frame also hands the device functions the device description's parameter definitions, and functions that need them get nothing here. I want the host to optionally take a parameters XML file before the usual arguments and pass its definitions to the running function. If the file can't be read, the host should fail clearly. Invocations without it should work as they do now.

Main first checks that at least four positional arguments are present. It builds a DtmContext, loads the dataset into variables, and resolves the function set through DtmMethodsBase.GetFunctionsByNamespace. It then creates a DtmMethodArgument from the variables, the context and a TextProvider. The edits from index 4 onward are applied after that. DtmMethodArgument has a ParameterList slot, but the host never fills it, so any function that looks up parameter definitions sees null.

I'll accept an optional leading "--description <parameters.xml>" pair. Putting it first and then dropping those two entries with args[2..] keeps every later index the same: the four positional arguments and the loop that starts at 4. Scanning for the flag anywhere in args would be more flexible, but it would make the index arithmetic harder and could collide with a Name=Value edit. I read the file with GenericSerialization.ReadObjectFromXml into the Parameters type. I'm assuming a null result means it could not be read, though it is worth confirming how that helper reports a missing or malformed file. On null I print "cannot read description" followed by the path and return 2, the same code the usage error uses. The check is args.Length >= 2, so a bare "--description" with no path is not taken as the flag and falls through to the normal length check. The usage text needs the new option as well.

With no flag, ParameterList is set to null, which matches today's behaviour. A test should run a function with a description file and check that ParameterList is populated. It should also check that a bad path returns 2 and that the positional arguments and edits still line up after the flag is consumed.